In Windows mode the installer has to add shortcuts, an Uninstall shortcut and a Programs and Features entry. The uninstaller must later find and remove exactly those. Today the only description of these items lives inside the uninstall steps: which start menu folder, which paths and which uninstall command line. An installer written separately could easily drift from it and leave orphaned shortcuts or registry entries behind. I want install and uninstall to agree by construction on every shortcut and entry. Uninstall behaviour must stay exactly as it is now.

Right now the shortcut removal loop builds each WindowsShortCut inline. It combines the destination path with the project shortcut's FilePath and IconPath, parses ShortcutType with Enum.Parse, and copies folder, description and name. For StartMenu shortcuts it also records the folder of the first one whose file name matches the file name of info.EXELocation. After the loop it builds an "Uninstall" shortcut, placed in that recorded folder or, failing that, in Author\ProductName, and removes it. RemoveFromProgramsAndFeatures likewise builds the WindowsApplication inline. It points the uninstaller string at Uninstall.exe in the destination folder and hands it to WindowsInstallerLogic.

The install side needs these same objects. The new InstallLogic copies the installer exe to Uninstall.exe, creates the project's shortcuts and registers with Programs and Features. If it rebuilt these values itself, any difference in path combining, in the choice of the executable's folder, or in the uninstall command line would make uninstall miss what install made. The cause of the risk is plain: the construction sits in private method bodies, where nothing else can reach it.

So I am pulling each construction out into an internal static helper on UninstallLogic. GetWindowsShortCut returns the shortcut and gives the parsed type back through an out parameter. GetExecutableShortcutFolder takes the folder recorded so far and returns it, either unchanged or newly set. GetUninstallShortCut builds the Uninstall shortcut. GetWindowsApplication builds the Programs and Features entry. The removal methods then call these and keep only the act of removing. I am keeping them static and internal rather than moving them to a new shared class. The code already groups them with uninstall, and InstallLogic sits in the same namespace and probably the same assembly, so it can call UninstallLogic.GetWindowsShortCut directly. Making them instance methods would force install to create an UninstallLogic for no reason.

Behaviour has to stay identical. GetExecutableShortcutFolder now reads the file path from wshShortcut.FilePath rather than from a local variable, but that property holds the same combined path, so the comparison is unchanged. It still records only the first match, because it sets the folder only when none is recorded yet. Enum.Parse still throws on an unknown or wrongly cased type name, and I keep the comment saying so. Uninstall still falls back to Author\ProductName when no start menu shortcut targets the executable. The progress message for shortcuts still reads the type name with spaces inserted. Because the parse now happens inside the helper, a bad type still throws before that message is sent, as it does today.

On the install side, CreateWindowsShortcuts has to run the same loop through GetWindowsShortCut and GetExecutableShortcutFolder. It then creates the Uninstall shortcut from GetUninstallShortCut. AddToProgramsAndFeatures gets its entry from GetWindowsApplication(info, folder). The folder passed there must be the same destination that uninstall later receives, or the Uninstall.exe path and the DESTINATION argument will not line up. That still needs a look once the install flow is wired to a concrete path.

Tests should pin down the helpers directly. A relative FilePath and IconPath should be combined under the destination. The type should parse, and a lowercase type name should throw. The executable folder should be taken from the first matching start menu shortcut and not overwritten afterwards. With no recorded folder, the Uninstall shortcut should fall back to Author\ProductName. GetWindowsApplication should point its uninstaller string at destination\Uninstall.exe. Since the helpers are internal, the test project probably needs InternalsVisibleTo, which still needs a look.